The shared list of installed items has two faults. A callback iterating the list can break when another thread changes it mid-read. An item that has been removed can still be found by its key until the list is cleared. Readers should see a stable view of the list, and removed items should stop being found.

Right now ListOperation takes SyncObject only long enough to call mList.AsReadOnly(). That returns a wrapper over the live list, not a copy. fn then runs outside the lock, so a Modify or Remove on another thread, such as the engine's, changes the collection roc is reading. A foreach over roc can throw or skip items. I could hold the lock while fn runs, but fn may call back into the list or take a long time, and that risks deadlock or stalls. Copying the list under the lock with new List<T>(mList) is a shallow copy and gives fn a fixed view. A test should call Modify on every item while iterating roc and finish without an exception.

Remove takes mList.Remove(t) out of the list but leaves mFastFind alone. Find keeps returning the item until Clear. I'll also remove t.Key from mFastFind inside the same lock, so the list and the index stay consistent. I still need to check how Find resolves keys and whether anything relies on finding removed items. A test should uninstall an item and assert that Find on its key returns null.